When a clerk takes an advance deposit on a saved reservation from the front office desk, the deposit should post to the cashiering log as a credit. The reservation should then be guaranteed and stay guaranteed after it is reloaded, and its displayed balance should drop by the deposit amount. A deposit that does not secure the booking or show on its balance leaves front-desk staff with the wrong picture of the guest's account.

The test saves a reservation for two guests arriving three days after the accounting date. It then drives the advance deposit button on the front office form. The deposit dialog, frmFroResCheckIn, gets pay type 201 and an amount of 80. Afterwards I check several things. No message boxes appear. CashieringTransLog holds a posting of -80 for account code 201. The open reservation form reports Guaranteed in ResStatus. The Reservation row's ResStatusID is Guaranteed. txtBalance, parsed as currency, reads 120. The 120 implies the stay costs 200 before the deposit, which depends on the rate the TypeReservation helper sets up, so that figure still needs a look.

The comment says the reservation stays guaranteed once reloaded. That suggests the current flow either never writes the status change, or lets a later reload of the form overwrite it with the old status. I want the status set wherever the deposit is recorded, so both the in-memory form and the database agree. That rules out a display-only fix on the form. The test checks both places and the refreshed balance for that reason. Checking that no messages appear also catches any error or warning raised along the way.